The core framework this query-check window builds on has been renamed. Its namespace and every type it exposes now carry the Alfa prefix instead of Torlafen. As things stand, the window still refers to the old namespace and the old type names throughout, so it no longer compiles against the renamed library. After the rename, the window should behave exactly as before. The confirmation shown after saving the query table should name the table under its new Alfa-prefixed name, so users are not told about a table name that no longer applies.

Today the window imports TorlafenCore and uses its types everywhere. The item list is a TorlafenObjectArray. The model source and view manager fields are TorlafenModelSource and TorlafenViewManager, and both come from TorlafenRunTimeEnv.ModelSource in the constructor. The expanded-node bookkeeping in GetExpandedNodes, ExpandNodes and ExpandPathNode passes TorlafenStrArray around, and so does GetNodePath. The double-click handler checks whether an owner is a TorlafenReference. Errors and info messages go through TorlafenGui. The save handler tells the user that the table "TORLAFEN_QUERY_CHECK" has been created. The library now exposes all of this under the Alfa prefix, so none of these references resolve.

This is a mechanical rename, and I want it to stay that way. Each Torlafen type maps one to one to its Alfa counterpart: AlfaObjectArray, AlfaModelSource, AlfaViewManager, AlfaRunTimeEnv, AlfaStrArray, AlfaReference, AlfaGui. The other designer files in ZalsaLio, such as the survey tree manager, the explorer base class and the object views report code, are getting the same treatment, including AlfaWin in place of TorlafenWin. I could use a using alias, or a thin shim that keeps the old names alive on top of the new ones. That would shrink the edit, but it would leave two vocabularies in the codebase and hide the rename from anyone reading the code. I'd rather each reference name the real type directly.

Behaviour must not change. The logic stays as it is. The tree still captures expanded paths before clearing. The "{||}" separator in ExpandNodes still has to match the PathSeparator that GetExpandedNodes sets, and I don't touch either string. The owner type test in OnMoseDoubleClick still decides between opening an object view and navigating the tree. The empty content-area check still shows the "No object views have been defined" error before any "ObjectView:" info. The cursor resets in the catch blocks stay exactly where they are.

The one user-visible string is the success message after SaveIntoDatabase. It hard-codes the table name, so I change it to "ALFA_QUERY_CHECK". This only makes sense if the table that queryInfoCheck actually writes also carries the new name. That code lives elsewhere in the project, and I still need to check it. If the persisted name turns out to be unchanged, the message would now be wrong, and I would have to keep the two in step instead. The translated format string itself is unchanged, so existing translations keyed on it still apply.

Beyond this file, I need to search the whole project for any remaining Torlafen identifiers and imports. The build will catch type names. It won't catch string literals, designer resources or reflection lookups by type name, so I'll grep those too. Call sites that pass a model source or string array into this window must also use the Alfa types, and they probably do once the rest of the rename lands.

For testing, a clean build is the first bar. Beyond that, I want checks on the behaviour that the renamed types carry. Expanded nodes should survive a refresh, including node text that contains backslashes. Double-clicking an item whose owner is a reference should lead to the object-view path. The save confirmation should mention ALFA_QUERY_CHECK, and the database should hold a table by that name afterwards. The Excel export message should still report the chosen file name.